On Mono, the keyword search box in the toolbar of the "return insurance book" list (FrmReturnInsBookList, opened from the MnuDeNghiTraThe menu) shows up with no width while it is empty. That makes it hard to see and to type into. It should keep the 100-pixel width the form gives it, the same as on Windows.

Mono sizes an AutoSize ToolStripTextBox to the width of its text, so an empty box comes out zero wide. Today each form patches this on its own. One list base sets a fixed 120 minimum on every toolbar text box in OnLoad. The employee list sets a 200 minimum in its initializer. The period/month/year boxes repeat their Size in a MinimumSize line. FrmReturnInsBookList's txtKeyWord gets none of this, so it collapses. Adding one more hard-coded minimum would spread the duplication further and could drift from the designer width.

Instead I'll write one FormGlobals helper. It walks every ToolStrip under a parent, turns AutoSize off, and sets the inner TextBox's MinimumSize to the item's current Width, so the designer value is the single source. Forms call it after setup. I then drop the per-form minimums and give the hospital and employee boxes an explicit Size. The test opens the form through the main menu and asserts that txtKeyWord.TextBox.Width equals 100.